The test server's dungeon fights don't match what the game expects. A fight request (13018) should be answered with 13019 before the 13600 result, for both dungeon monsters and the world boss. When the revive countdown ends (12951, state 1, sub-state 0), a grounded party should be able to walk again. The world boss should stay on its node, so it can be fought again and the role's damage adds up. Today a lost fight leaves no way back into play, and the boss can only be fought once.

The Old Road test's comment still describes a fight as 13018 → 13023, 13600, and the world boss comment has no reply between 13018 and 13600. I want the server to answer 13018 with 13019 for both, and I'll correct both comments so they describe that. After a lost fight, the revive test ends by checking that role.DungeonDead holds once buying a Phoenix Feather fails. It never checks what happens when the countdown runs out. I'll have the server end the countdown with 12951 state 1, sub-state 0, and the role should then be able to move. The server-side fight and countdown code is in other files that I still need to look through.

The revive test should then wait for GUI/MainUI/CountDownUI to go inactive. It drags from Node2 to Node1 and pins that "Current Node: 1" is logged and that role.NodeId becomes 1. For the world boss, the party steps back to Node1 and then onto Node2 again. That should start a second fight that ends with a win screen. The ranking should then show 80 and role.BossDamage should equal 80, so damage adds up across fights instead of being reset.